The generated business-object code for the calendar assignments of a request definition (DefWnioskuKalendarz) no longer fits the rest of the TimeTracking Core module. Its Kalendarz reference is typed against the concrete Soneta calendar class instead of the calendar base type. Its table still hands out row objects from the old Model namespace, and it supplies its own table metadata even though the module now registers that itself. The module should build again, and the table should consistently return and create the Core row type. A definition should also be able to point at any calendar kind that derives from the base.

Right now the DefWnioskuKalendarz schema declares its Kalendarz column with a ParentTable of "Kalendarz" and exposes it as Soneta.Kalend.Kalendarz. The property getter casts the resolved row to that concrete type, and the BeforeEdit delegate and its Add method are typed the same way. The table class, DefWnioskuKalendarzTable, is written entirely against dorbenor.timetracking.Model.DefWnioskuKalendarz. That covers AsQuery, the id, id-array and Guid indexers, CreateRow, and the WgDefWniosku key with its SubTable indexer. It also overrides TableInfo to return TimeTrackingCoreModule.DefWnioskiKalTableInfo.

Two things push me to change this. First, the reference really targets the calendar hierarchy, not one concrete class. The parent table has to be "KalendarzBase", or a stored reference to another calendar kind would fail the hard cast in the getter. Second, the row class the rest of the module works with is the one in dorbenor.timetracking.Core. Keeping the Model type in the table means callers get a different class from the one the schema and business logic expect. The module now builds its TableInfo and KeyInfo objects in a static constructor, which registers DefWnioskiKalTableInfo and the WgDefWniosku key. Because of that, the per-table TableInfo override is redundant, and I drop it as the PowiadomienieWniosek table does. I should still confirm the base Table class picks up the registered info as expected.

I could leave Kalendarz typed as the concrete class and add a second, base-typed accessor. That would split one column into two views and keep the failing cast. I could also keep the Model row type and add conversions, but that would only hide the mismatch. Retyping the column, property, cast and BeforeEdit delegate to KalendarzBase keeps the generated shape intact and only widens the type. The record field stays an IRow, so the stored data and its layout do not change. Only the declared parent table and the typed surface move.

The widening has a cost. Code that reads DefWnioskuKalendarz.Kalendarz and uses members that exist only on the concrete Kalendarz now gets a KalendarzBase. Handlers registered through AddKalendarzBeforeEdit also receive the base type. Those call sites probably need a cast or a small adjustment, and I need to check each one. On the table side, anything that relied on the indexers or CreateRow returning the Model type needs a look. So do filters that use the WgDefWniosku SubTable. The SubTable still takes a Core.DefWniosku as its key argument.

Nearby generated files need the same kind of fix so the module compiles as a whole. The TypRejestracjiCzasu field on DefWniosku moves to the Enums namespace. The workflow definition reference uses Soneta.Workflow.Config.WFDefinition. The PowiadomienieWniosek key's third parameter named operator has to be escaped as @operator, because operator is a C# keyword. None of these touch DefWnioskuKalendarz itself, but they are part of making the module consistent again.

A test should pin down a few things. Creating a row through the table should produce a dorbenor.timetracking.Core.DefWnioskuKalendarz. Looking it up by id or Guid, and through WgDefWniosku for a given definition, should return that same type. Assigning a KalendarzBase-derived calendar to Kalendarz should round-trip through the getter without a cast failure. The table's metadata should resolve to DefWnioskiKalTableInfo even without the override.